Several interop view models and native handle wrappers in this file have a public Dispose() that calls Dispose(true), suppresses finalization and keeps the object alive. But there is no once-only place to release what they own. Handle classes hold an unmanaged pPtr that must go back to NativeMemory. View models hold an m_PropertyDestroyer delegate for registered properties. Disposing twice, or disposing and then finalizing, should never free the same native block twice or run property teardown again. Each class needs cleanup that releases its resources exactly once on either path.

Today the view model classes in this file all share the same public Dispose(): it calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). The sealed handle classes (NativeSolidsSplitManagerHandle, NativeModelObserverHandle5, NativeEditableOperationHandle, NativeEditableObserverHandle, SolidsSplitSessionHandle) follow the same pattern around an unsafe pPtr. What these classes lack is a single spot that actually gives back the owned resource and guards against doing it twice. For the view models that resource is the m_PropertyDestroyer action. For the handles it is the native block behind pPtr.

The fix I want is idempotence by clearing state before or right after releasing it. For the view models I copy m_PropertyDestroyer into a local, set the field to null, and only then invoke the local with a null-conditional call. The field is cleared before the delegate runs. So if a destroyer throws, or something inside it reaches back into Dispose, the teardown is not run a second time. A multicast delegate still fires every registered destroyer in that one invocation. For the handles I check pPtr against null, call NativeMemory.Free, and set pPtr to null. A second call then finds nothing to free, and a handle whose pointer was never allocated is simply skipped.

I give each handle two methods with identical bodies, one for the managed (disposing) path and one for the native (finalizer) path. The obvious alternative is one helper that both branches of Dispose(bool) call. Keeping two names lets each branch of the dispose pattern hook in on its own terms. It also lets the two paths diverge later, for example if the disposing path must also drop managed references, without reworking callers. Because both bodies check and clear the same pointer, it does not matter which runs first or whether both run. The first one frees the block and the other becomes a no-op. The view models only need the managed-side helper, since the delegate is a managed object that should not be touched from a finalizer.

There are edge cases to keep in mind. GC.SuppressFinalize normally stops the finalizer after an explicit Dispose, but the null guard covers it anyway if a finalizer still runs. Nothing here is synchronized. Two threads disposing the same handle at once could both see a non-null pointer. I am not adding locking, on the assumption that these objects are disposed from one owner, though it is worth confirming. GC.KeepAlive in Dispose already keeps the object reachable until the release finishes, which matters because the free happens inside the call.

These helpers are private and only help if Dispose(bool) in each class calls them from the matching branch. I still need to check each Dispose(bool) body, and any partial-class counterparts, and wire the calls in where they are missing. The same treatment is going into the sibling interop files. Some of those use other method names, such as DestroyReference and FinalizeReference, ReleaseUnmanagedResources, OnDispose and OnFinalize, or ReleaseModel. I should keep each file consistent with its own callers rather than force one naming.

A test should dispose each handle twice and assert that the native block is freed once and that pPtr ends up null. It should also check that a handle with a null pointer disposes without error. For the view models, a test should register a destroyer that counts calls. It should then dispose twice and assert one invocation, and also check that a destroyer which throws is not retried on a later Dispose.